When an export fails to save its file, the progress view briefly shows a failure. When the Completed event then arrives, the overall status flips to success. Users are told a failed export succeeded. The final status should keep any failure recorded earlier.

Right now the Completed branch of the event handler always sets _rowsSection.Status and OverallStatus to CompletedSuccessfully. The comment there says it overrides a Failed status set at ExportCompleted. So an earlier FileNotSaved event, or failed rows, is wiped out by the final event. I want Completed to give the rows section the status ExportCompleted would give it: CompletedWithErrors when _rowsSection.FailedItems has entries, otherwise success. OverallStatus should then come from all Sections, and it becomes CompletedWithErrors if any section holds that status.

I'm computing the overall status from Sections rather than hard-coding it. That way a failure recorded in any section, including the one FileNotSaved probably marks, survives to the end. I still need to check which section FileNotSaved updates and which status it sets. The regression test reports Started, FileNotSaved and Completed with no synchronization context, so the events are raised in order. It then asserts that OverallStatus is CompletedWithErrors.